In the search term report, adding a term as a negative keyword puts it into the wrong negative list. Choosing exact negative stores it as an exclude word, and choosing exclude stores it as an exact negative. The word should land in the list the user picked and be dropped from the other list, so campaign targeting matches what was asked for.

Right now, when `isExactNegative` is true, `matchUpdateText` resolves to `PhoenixCampaignProperty.ExcludeWord`. When it is false, it resolves to `ExactNegativeWord`. `matchWithOuIdText` is always the opposite. So the list that gets the words and the list that loses them are both swapped compared with the user's choice. The cleanest fix is to swap the two branches of each ternary, so the chosen kind's property becomes the update target and the other kind's property becomes the removal target. I'll also add a short comment so the intent can't be reversed by accident again. Inverting `isExactNegative` upstream would also work, but it would hide the meaning of that flag.

The code that uses these two strings after this point probably does not need to change, because it only reads the property names. I should still check how `matchUpdateObjects` and `negativeValues` are filled to confirm that. A test should add a term as exact negative and check that it appears under ExactNegativeWord and is gone from ExcludeWord. It should then do the reverse for exclude.